The resize tests for the online delivery screens each repeat the same block: record control bounds, double the form's size, and assert each control scales to twice its place and size within 3 pixels. This duplication makes the check easy to drift between tests. Share it once so every screen's test verifies scaling the same way.

In this test for OnLineDeliveryNew, I capture the Bounds of btnCatalog_6, btnProduct_23 and btnComplete, set screen.Size to double its width and height, then loop over X, Y, Width and Height asserting each new value lies within 2× the old value ±3. The test for NewOnLineDelivery carries an identical copy. That one also needs the before rectangles afterwards, because it compares the first product's width against a quarter of proBtnPan1's original width.

I'll move the logic into the Ui helper class alongside Field and Confirm, taking the form and a params array of controls. I'll have it return the before bounds rather than void so that second test can still use them; this test just ignores the result. The assertion bounds stay exactly as they are, so the test checks what it checked before. Once the helper is in, Rectangle and Size may no longer be needed here, so the using directives are worth a look.